The dice roll only ever gives 1 to 5, for both the player's spinning watch and the opponent's turn, so a six is never possible. It should work like a normal six-sided die. When the player rolls a six, the watch should stop on the "6" sprite and unlock the matching countries, as it does for the other numbers, rather than spinning on or missing its stop. The opponent should be able to roll a six too.

The player's roll uses Random.Range(1, 6), which excludes the upper bound, so it gives 1 to 5. The opponent's roll in EnemyMoveController is the same. Widening both to Random.Range(1, 7) is simple, but the watch's stop condition then breaks. IsSpinEnd compares index with generatedNumber, and index is kept as (index + 1) % sprites.Length. The sprite for a six is the last one, where index wraps to 0, so index never equals 6 and the watch would never end the spin. I compare against generatedNumber % sprites.Length instead, which leaves 1 to 5 unchanged and maps 6 to 0.

The order of the checks also matters. Today, reaching sprites.Length cycled images bumps spin before IsSpinEnd runs. At the wrap that a six needs, that full-cycle bump probably lands on the same step, which would push spin past fastSpins + slowSpins + slowestSpins before the end check sees it. So I run the end check first: it resets cycledImages and spin and calls UnlockCountriesToMove. The full-cycle increment then only happens when the spin has not ended.

A test should seed a roll of six, click the watch, and assert that the sprite named "6" is showing and that the unlocked handlers are 6 and 15 − 6 = 9. Opponent tests that search seeds need the new range, and one of them can pin the roll to six.